The shared singleton on each of the small stateless operator classes nested in RawTensor (sy, sz, ta, tb, tc, td, te, tf, tg) has its own meaningless name: ago, agp, agq, agr, ags, agt, agu, agv, agw. Anyone calling them, whether from tests or a console sample, has to look up which odd name belongs to which class, and nothing in the name says it is the single shared instance. The wanted outcome is that every one of these classes exposes its shared instance under the same, self-describing name, Instance, that callers can use without guessing.

Each of these nested classes holds no state, and its doc comment says so. Each already has one internal static readonly field that is created once and reused. The trouble is only in the naming. The field on sy is ago, the one on sz is agp, and so on through tg with agw. The declarations also spell out the type in full, as RawTensor.sy inside RawTensor itself, which is redundant. To callers the class names are already opaque. With a second layer of opaque field names, a line like RawTensor.tf.agv.Invoke(int.MaxValue, 1) is close to unreadable.

I'll rename all nine fields to Instance and drop the RawTensor. qualifier in the declaration, since the nested type name resolves on its own. I'm not turning them into properties or lazy initializers. A static readonly field already gives one shared object per class with no per-call allocation, as the comment promises. Changing its shape would only add churn. The class names stay as they are. Renaming those reaches much further than this task needs, and it would touch the Invoke call sites in ways unrelated to the singleton.

Because the fields are internal, every reference must be updated in the same pass, or the build breaks. The console sample prints comparison, logical and overflowing-add results, and the RawTensorTests cases use each field directly. I'll grep the rest of the project for the old names before finishing, since there are probably other internal users. The existing tests already pin the behaviour. The comparison rows are checked for sy through td, te and tg are checked against || and &&, and tf is checked to wrap int.MaxValue + 1 to int.MinValue. With the new name they confirm the rename is purely cosmetic.